The SI section builders are cluttered with casts that add nothing, such as casting values to `int` for `Array.ConstrainedCopy` and to `ushort` in loop bounds. The noise makes the real types harder to read and draws analyzer warnings. I want these casts gone, with every generated section byte, length and CRC left exactly as it is.

The section builder copies `sid_descriptors` into `section` with `Array.ConstrainedCopy`, casting `startIndex` and `length` to `int`. The next line, `index += length`, already uses `length` without a cast, so `length` is probably an `int` and the casts are only noise. I still need to check how `startIndex` and `length` are declared. If either one were wider than `int`, dropping the cast would stop the code compiling, so the compiler itself will catch that case. The same cleanup applies to the matching copy of `programPid` in the other table builder, and to the `(byte)` casts on literals like `0x00` and `0x48`. Those literals fit in a byte, so their meaning does not change.

The loops over `serviceInfos.sumOfServiceInfo` and `descriptors.sumOfDescriptor` need more care. Removing a narrowing cast compiles silently even when it changes behaviour. If those counts are `ushort` or narrower, the cast does nothing. If they are `int` and could ever exceed the `ushort` range, the cast was truncating the bound and removing it changes the loop. So I'll confirm both field types before dropping the casts. A test should build sections from a small service list with several descriptors and check that the output bytes, including the length field and CRC, are identical to what the current code produces.